The DataQuery view-model database tests drop and recreate the DataQuery table themselves, using their own hand-written definition. They should run against the database exactly as the shared fixture provides it. That way they exercise the real schema, and they cannot clash with or hide differences from it.

Right now the test's setup opens a connection to the fixture database and runs a list of statements. The first two drop DataQuery and create it again with an inline column list: ID identity, UserNum, Name, Descr, SQL, DateCreated, DateChanged, ChangedBy, XMLDefinition, IsRawSQL. Only after that does it create QueryMembers and insert the Avery and Blake rows. The fixture probably builds the schema already, possibly from db/schema.sql, which the related fresh-database jobs test mentions. If so, this private copy can drift from the real table. It also throws away whatever the fixture put there.

I'll take out the drop and create statements and keep the QueryMembers setup, since that table is test-only data. I still need to check that the fixture's DataQuery has every column the view model reads and writes, IsRawSQL and XMLDefinition in particular. I also need to check whether leftover DataQuery rows from a shared fixture could change counts. The tests should pass against the unmodified schema.